The ProgramListTests setup that writes fake uninstaller scripts marks them executable with a separate, hand-written list of the same file names. If the names in the loop change, the scripts stay non-executable and the tests fail confusingly. Every script the setup writes should always end up executable.

Right now the loop writes a small shell script for each of "uninst.exe", "MsiExec.exe" and "msiexec.exe" using Path.Combine. After the loop, one chmod call gets a command line built by gluing folder and "/" onto each name by hand. That repeats the name list in a second place and builds paths a different way. If someone adds or renames a stub, it gets written but never made executable. Running it through PATH then fails in a way that looks like a problem in the code under test, not in the setup.

I am moving the chmod into the loop. It runs once per file, on the same Path.Combine result that was just written, and waits for each call to finish before the next step. The name list then drives both steps. This costs three short process starts instead of one, which is fine in a test. The argument is still joined into one string, so a folder path with spaces would still need care; I am leaving that as it is. Nothing else in the setup needs to change, and the existing assertions on the "calls" file still check that each stub runs.